Two loan document detail lookups close the shared database connection themselves just before returning their XML result. The connection's lifetime should be left to whoever owns it, so that it is neither closed early nor closed twice.

In OM_LonDocDetl, two success paths build the XML result with objXMLMsg.FuncSetXMLString and return it. One of them first calls FnFetchDate with the branch, product and account IDs. Both call objTxn.FuncCloseConnection(strUnqID) before returning, one right before the return and the other right after FnFetchDate, before the XML is built. That inline close is probably the problem. If the caller or a later step still uses the connection keyed by strUnqID, it is already gone. If cleanup code also closes it, which is likely a Finally block or the caller, the connection gets closed twice.

I will drop the inline close on these two return paths and leave closing to the single owner, rather than adding more guards around the calls. I still need to confirm that a Finally block or the calling layer actually closes strUnqID on both the success and error paths, so the connection does not leak. A test should run each method to completion and then check that the connection is closed exactly once, and that the returned XML is unchanged.